Building the test arena currently renames layers 8 through 15 as a side effect. Those names are global state that outlives the arena and can leak into later tests or other scenes. The arena builder should leave layer names alone and rely only on its fixed layer numbers. That way, building an arena never changes what any other code sees when it looks a layer up by name.

Right now ArenaScene.Build calls LayerMask.SetLayerName for every layer constant on Arena: Player, Enemy, Wall, PlayerProjectile, EnemyProjectile, BloodBag, Upgrade and Pickup. Nothing in the arena itself needs those names. The constants are plain ints, and the masks the builder uses (Arena.Walls, Arena.Enemies, Arena.Mask(Arena.PlayerLayer)) are built from those numbers. So the renaming only mutates shared state and buys nothing. Keeping the calls and resetting the names afterwards would just move the problem, so I'm dropping them and trimming the comment on the constants to say only "Layers."

The risk is code that resolves layers by name, such as LayerMask.NameToLayer("Player") or GetMask with strings. Any such code would quietly break once the builder stops naming layers. I need to search the game code and tests for that and switch them to the Arena constants. Tests that build a run through the arena should keep passing unchanged. A test should pin down that the name for, say, layer 8 is the same before and after ArenaScene.Build, and that collisions and masks still behave by number.